Issue 38: the burner, taken up from the quick slot (Down) and aimed at an Em3000 ahead, has to burn that enemy while R2 is held and stop when R2 is let go. Nothing checks this today. The flame should use one fuel every 0.1 s and take 10 health per fuel. The wanted behaviour is a regression test that drives the burner scene and confirms both the fuel use and the damage.

The weapon tests already run scenes through StartTests.RunHere and step the loop with StandIn.Loop.Run. The melee test just before this one does exactly that, checking the FSM state and isAttack after 60 frames. The burner has no such test. Its flame comes from ShellManager's default bullets with BurnerAttackToWeapon set, and I want its fuel and damage pinned down. I am adding a fact that loads scene 2320 with burner-input.txt, pl-weapon.txt, combat.txt and burner.txt. It finds Pl0000's EquipManager.equipWeaponRight as a WeaponGun and Em3000's DamageController. Before any stepping it asserts the burner is equipped with loadNum 20 and health 80, so a bad setup fails clearly instead of showing up as a wrong count later. I also guard with Isolated.Elsewhere like the other tests.

After 30 frames, which is half a second assuming the 60-frames-per-second step the melee test's 60 implies, I expect 5 fuel used, so loadNum is 15. The first damage check is only health below 80, because the flame's hit can lag behind the fuel it uses. After another 30 frames, with R2 presumably released by the input script, loadNum must still be 15, which shows firing stopped. Health must be exactly 30, since 5 fuel at 10 each takes 80 to 30. Finally Loop.Faults must be empty.